BugCrawlerScene.Rig hands back the BugController it creates, but the doc comment describes only rigging the bug. It should rig the bug and return nothing, which simplifies the API. Callers that want the controller can still fetch it from the bug GameObject.

Right now Rig adds a MapMultiBodyBaseToRefModel and a BugController to the bug, fills in the torso parts, the legs and the feet, and gives each foot a FootRewardInfo whose footParts holds only itself. At the end it returns ctrl. The summary comment says Rig "makes bug the physics rig", and nothing in it describes a return value. So the method is really a setup step, and the returned controller is unnecessary surface. I make the return type void and drop the final return. Everything else stays as it is, including the component setup and the foot loop.

Because no other code file changes along with this, I need to check whether any caller still uses the result of Rig, for example by assigning it or chaining off it. Any such caller would stop compiling. If one exists, it should get the controller with GetComponent<BugController>() on the bug instead. A test should confirm that after Rig runs, the bug has exactly one BugController, and that each foot has a FootRewardInfo that references itself.